When database initialization fails partway, InitializeIfNeededAsync logs the error and returns false, the same result as a normal fresh run. Callers cannot tell failure from success, so startup carries on against a half-initialized store. Failures should surface to the caller.

Right now InitializeIfNeededAsync catches any exception from the initialization batches, logs it through logger.ErrorFormat with the flattened message, and falls through. The method then returns false, and false is also what a successful fresh run returns. The doc comment even says a failed run returns false. Because of this a caller has no signal that something went wrong. Batches that already ran are not rolled back, so the store can be left partly initialized while the application treats it as ready.

I'll keep the log call, so the German message is still recorded, and add a plain rethrow with `throw;` so the original stack trace is preserved. I won't invent a third return state or wrap the exception. The no-rollback note stays as it is. I'll update the summary and the inline comment so they say failures throw. Callers that relied on the silent false probably need a look to make sure they handle the exception. A test should check that a failing batch makes the method throw the original exception and also logs the error. It should also check that an already-initialized store returns true and a clean fresh run returns false.